Reading `x`, `y`, `z` or `w` from a Unity `Vector4` in Lua only works when the self argument is the boxed userdata form that the generic self check expects. Other representations the binding layer can pass as a Vector4 are rejected or cast wrongly. These four getters should accept self the same way other value-type arguments are read, so component access is consistent and dependable.

Each of the four component getters in Lua_UnityEngine_Vector4_Auto currently obtains self through checkSelf(l) and casts the returned object to UnityEngine.Vector4. That path works only if the value at stack index 1 is an object that unboxes to a Vector4. Vector4 is a struct, and the binding probably also represents it some other way, for example as a table or a raw value. It also has a typed checkType overload for Vector4 that fills an out parameter, which handles these representations. The generic cast bypasses that conversion. It also forces a box and unbox on every property read, which is wasteful for a type read this often.

The fix is to declare self and call checkType(l, 1, out self) in each getter. That reads self through the same typed conversion as ordinary Vector4 arguments. The argc == 0 dispatch, the pushValue of the component and the return 1 stay exactly as they are. I am keeping the change to the x, y, z and w getters in this file. It is worth checking whether other Vector4 members, such as setters or methods, or similar value types still use checkSelf with a cast, because they would likely need the same treatment. A test should read each component from a Vector4 in every representation the runtime can hand to Lua and confirm the returned numbers match.